When the totem prints a Chilean sale without a pin-pad response, such as a cash sale or with the pin pad turned off, the sale is reported as failed even though the tickets printed fine. Meanwhile, a real ticket printing error is never reported at all. The result should fail only when ticket or voucher printing actually fails. Separately, the image transparency helper leaves the source JPEG open after it runs.

In the printing branch, the controller calls `_print.PrintTickets` and throws away what it returns. `dataVisor.ErrorLog` is only set from `PrintVoucher`, and only when `pinPad.response` is not null. The check after that is `ErrorLog != ""`. With no pin-pad response, `ErrorLog` is probably still null, and null is not equal to "". So a sale that printed correctly gets `result.Ok = false`. At the same time, a failure returned by `PrintTickets` is lost; the printer tests show `PrintTicketsFirst` failing with a message like "Error de Impresión".

My plan is to store the return value of `PrintTickets` in `ErrorLog` first. If a voucher is printed, its result is used only when `ErrorLog` is still null, so a ticket error is not overwritten by the voucher's result. For the success check I treat null, empty, and "0" as success. "0" is probably a success code that `PrintVoucher` can return; that still needs a look against the printer implementation. I want a ticket error to take priority over a voucher error because the ticket is what the customer needs. The new printer tests expect `PrintTickets` to return null on success, which fits this check.

A test should pin down that a Chile sale with `PrintFirst = 0` and the pin pad disabled returns `Ok` true. A sale that fails for another reason, such as a missing validation code, should still return `Ok` false with its message.

In `Transparency`, the `Bitmap` built from the JPEG is never disposed. GDI+ keeps the file locked until the object is collected. Wrapping the pixel loop and the `Save` call in a `using` block releases the file as soon as the method finishes, and the pixel logic stays the same.